In the pension-plan calculation, the reduction for each registration period subtracts the bonified employer common-contingency quota for that period. That quota is obtained the wrong way for this calculation, so the reductions may come out wrong. Each period's reduction should use the quota this calculation actually needs.

The code walks the registration periods that calculoNominaBase.Nomina.GetTramosAlta returns between fechaInicio and fechaFin. For each period it asks Nomina.GetCuotaBonificadaAlta for the bonified quota of ConceptosNominaEnum.AportacionBCCEmpresa. It then computes tramo.BCC.Safe() times porcentajeContingenciasComunesEmpresa, subtracts that quota and rounds with Redondear. The problem is the quota lookup: GetCuotaBonificadaAlta behaves in a way that fits other callers but probably not this reduction. I want this call site to choose its own behaviour and leave everyone else alone.

I give GetCuotaBonificadaAlta a boolean argument and pass false here. I am not changing the method's default behaviour, because other callers of GetCuotaBonificadaAlta probably still need what they get now, and I still need to check each of them. The method signature in Nomina has to accept the extra argument.

A test should use a payslip with at least one bonified period and check that the per-period reduction equals the base times the percentage minus the quota the false path returns. It should also cover a period with no bonus and a run with several periods.